The mod no longer builds cleanly. Several files import LanviTec namespaces that do not resolve, and some marker-drawing calls do not match the DrawArrow signature. Because of this the scripts cannot be compiled and loaded by a script host for automated play-throughs. We want the project to build and load, so we can check behaviour such as the player list card opening on the MultiplayerInfo key.

This file imports LanviTec.Heists.ECLIPSE_TOWERS.The_Luxury_Job_Pack and LanviTec.Heists.APARTMENT. Other files import LanviTec.Notifications, LanviTec.Other, LanviTec.Vehicles and LanviTec.Fx, and nothing here seems to need them. One file does `using LanviTec.Scaleforms.TalmeraScaleforms`, which only works if that is a namespace. It is probably a static class, so I'll make that a `using static`. I'll drop the stale imports rather than add empty namespaces to satisfy them, because empty namespaces would only hide the dead references. Each removal still needs a build check, since a type may really live in one of those namespaces.

DrawArrow currently requires texturedict, texturename and drawonents. Callers that only want a plain marker have to pass them anyway, and some calls probably leave them out. I'll give them defaults of null, null and false. The native then receives null texture names and false, which is what a plain marker wants, and existing full-argument calls keep working. The fixed 2 between facecamera and rotate stays in place.

A test should start both assemblies in the host and press MultiplayerInfo. It should check that no SET_TITLE appears until MPPlayerList.PlayerListActive is set. After that it should check that "Los Santos Heists" shows and that the index is 1.